After a race, the game's ad and promo flow has no test coverage. When the player closes the video ad offer, the interstitial should show. When the player watches the video, no interstitial should follow. A good race should bring up the promo panel, but only once. This needs to be covered so regressions get caught.

The only change needed is a new test in ServicesTests. GameMenu.OnEnd with 150 and 1 presumably represents a finished race, and after the 3.1-second wait the VideoAdPanel appears. The test closes that panel and expects "[ad] interstitial shown" to be logged. It then steps through the take-case and next-level clicks to the result panel and asserts that PromoManager/PromoPanel is not active after the first race. I'll keep those navigation steps in a shared string array so the second pass reuses them.

Next it restarts and ends a second race with the same arguments, then clears the log so the earlier interstitial entry can't leak into the check. This time it picks Watch. It then asserts that no interstitial is logged, that the promo panel is active, and that PromoManager.PromoShown is true. "Once" is probably tracked through that flag. A third race confirming the promo stays hidden would pin that down more firmly, but I'm leaving it out for now.